The end-of-session results screen shows victory or defeat only as a localized title string in a single label. Designers want separate, richer win and loss presentations, for example distinct art or layouts, so the result is clearer and can be styled independently for each outcome.

Today the results popup's show path calls Enable and then sets _titleLabel.text from TextManager.GetText, picking "victory_title" or "defeat_title" depending on whether report.Result equals SessionResult.Win. Any difference between a win and a loss is therefore limited to that one text string. To let each outcome carry its own visuals, I'm replacing the label with two serialized GameObject roots, _winRoot and _lossRoot, and toggling them with SetActive so exactly one is visible: the win root when the result is Win, the loss root otherwise. Any non-Win value, including any other enum member, therefore shows the loss view, which matches the old behaviour of falling back to the defeat title.

The prefab has to be rewired, since both new fields start unassigned and the old label reference is dropped. A null root would throw on SetActive. The localized strings could then be placed as static text inside each root, and their keys should probably be checked to see if anything else still uses them. A test should open the screen with a Win report and with a loss report and assert that only the matching root is active. The waves, exp and prime labels keep being filled as before.